The headless run of the game currently only boots the first scene, prints the saved play counters and distance record, and quits. Nothing checks the menus. A player's first real path goes from the main menu through picking a driver and a track to the garage, where the start button must appear. If any link in that chain breaks, the run still looks fine. I want the run to walk that path the way a player would and print at each step which screen and footer are showing and what got selected, so menu regressions show up in the output.

Right now the program starts the boot scene and prints PlayerPlayCount, PlayerApplicationOpenCount and the distance record. Then it calls Host.Quit, prints where prefs were saved, and lists Host.Errors. The scene builder creates the PreLoader setup and the tagged money label, and that is all. None of the menu scripts ever run, so the driver cards, the track buttons and the garage intro are never exercised.

To exercise them I need the menu objects, and the scripts have to be wired to each other the way the menu scene wires them. That means a footer whose footerMenus are main, track and garage, and a main menu with MenuScript and a CarIntro. The five driver cards each carry a collider, a TrackSelectEnable and a ScrollTriggerOnClickDriver. The track selection has a back button (MainMenuSelection) and three track buttons, each with ScrollTriggerOnClickTrack and a hidden MissileSelectionMenuButton as the object it enables. The garage has MissileSelectionMenu and GarageMenuIntro, and its start button is a ButtonControlGUI that triggers a loader. Some scripts probably need supporting objects to avoid null references: a MainCamera-tagged camera (likely for click raycasts) and a MenuSounds with a clip array. I build all of this after the money label so it lives in the same scene.

The track selection and garage start inactive, as they would in the game. A plain lookup by name probably skips inactive objects. So I keep a list of the menu roots and search each one with GetComponentsInChildren<Transform>(true). That lets me find and report hidden screens too, and lets me assert "hidden" and not just fail to find. Helper methods create named children so the hierarchy stays readable. Shown and ShownFooter turn state into short words for the output.

For the flow itself, I let the main menu settle for some frames before the first tap, then click Driver1 and print the selected driver and which screens are up. Then I wait again, tap Track0, and print the selected track, the screens and the footer. The garage intro is timed: MissileSelectionMenu uses time and killTime of 1.5, and the jetpack intro uses 0.5. Guessing a fixed frame count would be brittle, so I run until StartButton is active, with a cap of 100 frames, and print the frame it happened on along with the selected jetpack.

There are a few edge cases. Driver cards have two indices: driverIndex is zero-based and DriverIndex is one-based. Printing getSelectedDriver after tapping card 1 makes clear which one the game stores. Every track button has a buy panel, and a locked track would probably open it rather than the garage. So I put LockedTrack0 on Track0, since track 0 is always open and its card saves it as such. All buy panels start inactive. If a name is missing, Find returns null and Shown will throw. That is acceptable here because a missing object means the harness itself is wrong. If the start button never appears, RunUntil stops at its cap, and the printed frame and "hidden" state make that visible.

The output should pin down several things. After the driver tap, the selected driver should be set, the main menu hidden and the track selection shown. After the track tap, the selected track should be 0, the garage shown and the footer switched. The start button should show up within the frame limit, and the selected jetpack should be reported. The existing Host.Errors listing at the end catches any exceptions thrown by the menu scripts along the way.